Sequential labelling goes ahead even when one of the target labels already belongs to a node that isn't selected. The user sees the "A node already exists with the label" message, but nodes still get renamed. When that conflict happens, nothing should be renamed and the selection should stay unchanged. The message should already mean that the labelling has stopped.

Right now `_CheckForLabelConflicts` walks the target labels. A label held by a selected item goes into the conflicting list, and those items get parked on temporary GUIDs. A label held by an unselected item only triggers a MessageBox and a `break`, and the caller can't tell that from the clean case. So renaming continues and probably collides with the existing MUID, or leaves a partly relabelled set. The clean way to fix it is to have the check report the blocking case back to the caller. The return value already carries the selected-item conflicts, so I'll add an `out bool labelTaken` rather than overloading null or an empty array.

In the caller, the check runs after `BeginTransaction`. I'll return `_selectionIDs` right away if `labelTaken` is set, so the selection stays as it was. I still need to confirm that the transaction is closed on that early-return path. The comment in the check needs updating, because it currently says labelling still proceeds. A test should select N1 and N2, label them "N" starting at 2, and assert two things: exactly one message naming N3, and N1, N2 and N3 all remaining unrenamed.